When a tutorial level opens, its dialog should hold play still until the player finishes reading it. Today the dialog can appear while the game is still running, and pressing Back during it can open the Pause menu. The dialog should keep play frozen, Back should page through its lines without pausing, and normal pausing should return once it closes.

Right now LoadTutorialPopupForLevel runs during the LOADING_UI asset step, next to LoadHUD and SetupGameCamera, well before InLoadingGame_End calls StartGame. The popup calls MainController.PauseTime when it opens, but StartGame probably resets time or game state afterwards, so that pause is lost. I will open the popup after StartGame in InLoadingGame_End, so nothing that runs later in loading can undo it. Moving it only to the end of the LOADING_UI case would not help, because StartGame still runs after it.

The showing code also pauses time without setting _isPaused. That leaves the controller believing the game is running, and the Back handling can open Pause over the dialog. I will set _isPaused to true there. I still need to check that UnloadTutorial clears the flag, or CanPause and Pause would stay blocked after the dialog closes. A test should check that time scale is 0 while the dialog is up, that Back pages it and then closes it with the state still InGame, and that time scale returns to 1 with CanPause true.